In the period-selection switch, the comments on cases 7 and 8 are swapped. Case 7 opens the range dialog with true and is labelled a daily range. Case 8 opens it with false and is labelled a monthly range. Each comment should describe what its case really opens, so readers aren't misled when they change date filtering.

In the switch that sets m_dtDateFrom and m_dtDateTo, case 7 builds frmOkres with true and case 8 builds it with false. The comments say the reverse. Case 7 reads "określony przedział dnia" and case 8 reads "określony przedział miesięczny". The constructor's first argument probably selects month mode when true, so the labels are swapped. I should confirm that against frmOkres before relabelling.

The fix is only to swap the two comment texts. I won't swap the boolean arguments or reorder the cases. Changing the arguments would alter what the user gets when they pick those list entries, and the list item order elsewhere probably already matches how the code behaves. No logic changes, so there is nothing for a test to pin down beyond the code still building. If the combo box item captions exist, I should check that they match the corrected labels.